The field metadata for this message says the wrong thing about several of its numeric fields. commcellId, clientId and applicationId are unsigned ints in C#, but their field definitions declare them as signed 32-bit. reservedInt1 and reservedInt2 are plain ints, but they are declared as 64-bit. Any reader or writer that trusts this metadata can mis-handle these values. The clearest case is an unsigned id above the signed 32-bit range.

I want each field definition to report the type the property actually has. The getFieldDef and getAllFields lookups should agree. Field ids and all other definitions should stay as they are.

Field types are described in two places in this class, and both carry the same mismatch. getFieldDef switches on fieldId % 10. It returns INT32 for commcellId (11270185), clientId (2438726) and applicationId (12057227), and INT64 for reservedInt1 (11964778) and reservedInt2 (11964779). getAllFields builds its list with the same declarations.

A doc comment above getFieldDef admits the problem. It says the reserved ints are int but declared INT64, and the uint fields are declared INT32. It then asks that these pairings be kept "unless every reader and writer changes with them." That comment froze a known mismatch in place rather than fixing it. The fix I'm making is exactly the coordinated change it describes, so the comment goes too.

The cause is that the declared PrimitiveType describes a wire width, not the CLR type of the property. Any generic code that reads or writes values from the Fdef has to coerce between the two. A uint clientId above int.MaxValue treated as INT32 would come out negative or fail to convert. An int declared INT64 forces a widening on write and a narrowing on read.

I'm declaring the fields with the type-named members instead: UInt for the three ids and Int for the two reserved ints. The code suggests two other options. One is to change the properties to match the old declarations, making the ids int and the reserved fields long. That would ripple into every caller and change the public shape of the contract. The other is to leave the mismatch and keep documenting it. That is what is already failing us. Fixing the metadata is the smallest change that makes it true.

Other message classes in the same namespace have the same pattern, for example a clientId declared INT32 over a uint property. They are being brought in line at the same time, so clientId (2438726) is described the same way wherever it appears in this namespace.

Two things still need a look before I rely on this. First, I need to check that every serializer or deserializer that switches on PrimitiveType handles Int and UInt. If one only knows the width-named members, these fields would probably be skipped or rejected. Second, I need to check whether any peer decodes these field ids expecting the old INT32/INT64 encoding. If the wire form changes along with the declared type, a mixed-version exchange could misread the values.

Within this class, only the primitive type changes. The names, field ids and the two boolean flags stay identical. reserved1 and reserved2 stay STRING, and appIdInstIdList stays CHASH with its collection flag set.

A test should pin down that, for every field id, the getFieldDef result and the getAllFields entry agree on name and type. It should also check that the type matches the property's actual C# type. Finally, it should round-trip a message through the generic reader and writer:
- with a clientId and commcellId above int.MaxValue, which must come back unchanged and non-negative;
- with negative values in reservedInt1 and reservedInt2.